The new test project drives AccessService directly, for example redeeming a code and fetching a token. Today every caller of Redeem, Token and Validate must pass a CancellationToken even when it has no reason to cancel. Tests and simple callers should be able to call these methods without one.

AccessService.Redeem, Token and Validate each take a required CancellationToken. They pass it to gate.WaitAsync and then to the HTTP request. The launcher probably always has a token on hand, so the requirement has not mattered so far. The new AccessFlowTests calls access.Redeem("DS-code") with no token, so it would not compile as things stand. I will give the parameter a default value on these three methods. That is smaller than adding overloads, and a default token never cancels, so behaviour is unchanged. Existing callers that pass a token keep working.

I am not giving Logout a default, because the test calls it with default explicitly. Clear, the 401 handling and the gate semantics stay as they are. The test should pin down that Redeem followed by Logout sends the logout request with the access token as the bearer parameter. It should also pin down that a fresh AccessService on the same store afterwards reports no session.